The menu-building code in the HA_11_28_0301_FMR5x device model creates the heading and body fonts for wizard help texts with a bare `Font`. In these files that name probably no longer resolves only to the EDD data-type font, so the help-text items either fail to compile or risk picking up the wrong font type. Every help text should still get the EDD font it was meant to have, with the same bold and plain styling as today.

Each help text is a `StringMenuListItem` pair. A heading built with `new Font(true, false, true, 100, Color.Black, Color.Empty)` is followed by a body built with `new Font(false, false, false, ...)`, and both are tied to the same "Parameters." path. Here that is `Parameters.SU_DecimalPlacesLength_1`. The intended type is `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. Since `Color` is used alongside it, probably a drawing namespace with its own `Font` is imported too, which makes the bare name ambiguous. I will write the type out in full. A plain `CoDIA.Extension...` prefix is not enough: the code sits in `ZenbeFen.Components.CoDIA.DeviceModel...`, so `CoDIA` would bind to `ZenbeFen.Components.CoDIA`. The `global::` prefix is needed. A `using Font = ...` alias per file would also work. But inline qualification keeps each call site explicit, and it does not depend on how each file's using block is arranged.

The constructor arguments stay exactly as they are. That includes the two overloads in use: some files pass a trailing `Color.Empty` and some stop at `Color.Black`. The numeric literal forms (`100`, `100.0`, `100d`) also stay. The same substitution has to go into every menu file in this device model that builds help-text fonts. I still need to search for any remaining bare `Font` usages. The real check is that the project compiles. Beyond that, a check should confirm that headings still come out bold at size 100 in black, bodies plain, and that each item still points to its parameter path.